Several lobby behaviours are missing or wrong. After a cleared level the player never gets the review prompt; it should appear before the next level's info, once per start, and never again after the review is written. Claiming a notice grants its coins but not its items until a reload. Tapping Facebook in the options while offline shows no connection-lost notice in the lobby. A free-life hour that is running when the host quits does not go on at the next start. Players lose rewards and prompts, so the lobby tests should cover each of these.

Right now `Lobby.GameStart` only opens the level info popup. If another popup is displayed it queues `LEVEL_INFO_POPUP`, otherwise it shows `LevelInfoPopup` for the gid at once. Nothing asks for a review, so the only way the current review test reaches `ReviewPopup` is by adding `POPUP_PLAY_REVIEW` to the queue by hand. That proves the popup chain works but not that players ever see it. The natural trigger is the clear: `GameStart` already gets `levelPassOn` when it is called for the next level after a clear.

In that case I want `GameStart` to queue both popups instead of choosing one. The queue shows the popup added last first, so I add level info first and the review second. The review then shows, and the level info waits under it. I also gate this on `LocalDataManager.GetWriteReviewState()` not being `REVIEW_STATE_WRITE_COMPLETE`. To keep it to once per start I use a static flag beside `entryPopupsQueued`. A persisted flag is the other option, but it would silence the prompt for good after one "not now". A static resets with the process, which is exactly "once a start". The entry notice is queued on entering the lobby and comes first, so each test has to click through it before it reaches the review.

The review test then changes. It enters at level 4 with a clear instead of queuing the review by hand. It still adds the contest popup while the review is open, and still goes through sorry and then contest. After the contest it has to close the level info popup that was queued under the review, and only then check the Facebook login popup. The clear test at level 5 should click the notice, rate on the review, see `LevelInfoPopup` for level 5, and check that the stored review state ends up write-complete. The write itself probably happens in the rate handler, which still needs a look.

For notices, `ReqNotice` sends `set_notice` by itself, so the claimed items only show up after a reload. I plan to batch a `user_item` command with it, the same way the existing reply already carries `user_info`. `RequestSuccess` can then update the player's items from the second result, only when it succeeded and only on the `withUserInfo` path. Then it runs `CheckInGameItem`. The notice test should record item 2's count before the claim and check that it goes up by one, alongside the 100 coins.

The connection-lost popup only knows the game manager's blocker. It also has no case in the lobby's popup switch, so while offline in the lobby nothing appears. I plan to pick the lobby's `PopupBlocker` when `CURRENT_SCENE` is the lobby, both on open and on the close-when-empty path, and to add `IN_GAME_CONNECTION_LOST_POPUP` to the lobby's switch. The test turns the network off with the command, taps `FacebookButton`, closes the notice, and expects `OptionPopup` back before turning the network on and logging in as before.

For the free life, I want the test at zero lives to quit through the host's quit and restart. It should then find `isFreeLife` at 1 and a life timer text starting with "59:". The saving on quit probably lives in the life manager's quit handling, and that still needs a look. Other files also change alongside: message rows only give a life for message_type 1, and pausing goes through the commands. Those belong to the social tests.